When the interlude delay between showing the area name and the character's speech is configured as zero, the area info popup never shows the speech and stays stuck. A zero delay should start the speech immediately instead of stalling the popup.

In the InterLudeNameToSpeek step, the countdown only runs while waitTimeCount is strictly greater than zero. The speech fires only when the timer drops strictly below zero. If waitTimeCount enters this step at exactly zero, the outer guard is false, so nothing decrements it and ShowMessage is never called. viewStep never advances to ShowSpeek. A positive delay that lands exactly on zero after a subtraction would hit the same dead end.

I'm making both comparisons inclusive. The outer check becomes >= 0 and the inner one <= 0. A zero value then gets one decrement, which is at or below zero, and the speech starts on the first frame of the step. I'm keeping the clamp to zero and the transition to ShowSpeek. A negative starting value would still leave the popup stuck in this step. Whatever sets waitTimeCount is worth checking for that. A test should pin down that a zero interlude reaches ShowSpeek after one update, and that a positive one waits roughly its duration.